CncCommandInfo declares a PropertyChanged event, but nothing ever raises it. Anything bound to or listening on a CNC command entry never learns that Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength changed, so views show stale values. Setting any of these should notify listeners and name the property that changed.

Today CncCommandInfo implements the PropertyChanged event, but every setter is a plain expression-bodied assignment to its backing field. Assigning Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength stores the value and does nothing more, so subscribers are never told. The interface is declared, but no one ever raises the event, and that is why bound UI probably never refreshes. I'll turn each setter into a block that assigns the field and then calls a small protected OnPropertyChanged helper. The helper takes the name and invokes the event with the null-conditional form, so a setter with no subscribers is still harmless. I'll use nameof for every name so renames stay in sync. I'm not adding an equality guard, so assigning the same value still fires the event. That keeps the behaviour simple, and redundant notifications are harmless for bindings.

A test should subscribe to the event, set CommandCode and then CommandLength, and assert that exactly those two names arrive in that order. That pins both the wiring and the names, which must match the properties.